The class that lays out, hit-tests and repaints groups, cells and items still reads their state through short member names whose meaning is unclear, such as the ones for bounds, owning group, child items and hover state. The item, cell and group types now offer descriptive members for the same data, so this class should use those. The control type check and the header cast should also match the types actually in use. Hit-testing, hover and press handling, and which rectangles get repainted must behave exactly as they do now. The aim is code that can be read and maintained safely.

This class keeps lists of groups, cells and items. Adding a group copies the group's cells and each cell's items into those lists once. The mouse handlers then hit-test, toggle pressed and hover state, and invalidate the affected rectangles. Today all of that goes through members like `drr`, `duz`, `dvd`, `dlp`, `drt`, `dlx` and `__n826e3d35570faf67b78917ea`, so nobody can tell from a call site whether a rectangle is an item's bounds, a cell's bounds or something else. `HoverTip` now exposes `Bounds`, `Group`, `Panel` and `SetHovered`. The group and cell types carry `Items` and `Bounds`, the sizable feature has `TrackBounds`, and the handle interface has `GetItems()`. I want every read in this class to go through those names.

I don't want to just add comments next to the old calls. That would leave two names for each piece of state, and the old opaque accessors would stay the ones in use. The members are plain pass-throughs to the same fields, so switching is a rename at each call site. I am leaving the unnamed event forwarders like `__n1765cfabb2a9cd56813605b0` and flags like `cwj`, `cwg` and `dvb` alone for now. I haven't pinned down their meaning, and renaming on a guess would be worse than keeping them.

Two spots are more than renames. The hover filter in `HitTest` lets an item through when its group is null, when the group's `dvb` is false, or when the control is a certain type. That type now has to be `ItemPanel`, where it was `ExpandContainer`, because `ItemPanel` is the panel that stacks these items. I still need to confirm that `ItemPanel` is really the control this exemption was meant for. Otherwise items in flagged groups would become hittable, or stop being hittable, in the wrong host. The mouse-down path casts `owner.zp` with `as` before calling `btk()`. If the target type is not what `zp` actually holds, the cast yields null and the call throws. So the cast should name `BindableComponent`, and I need to check that `btk` is declared there.

The existing invariants have to survive the rename. A secondary item is only set together with an active item, so dereferencing `GetActiveItem()` inside the secondary branch stays valid. The same holds for the last item and the last secondary item, which `HitTest` sets together. `Rectangle.Intersect` of disjoint rectangles is empty, and invalidating an empty rectangle repaints nothing. A primary group is still the only group tested, and a miss leaves no active group. Groups, cells and items stop at the first hit. Handles deliberately have no break, so the last containing handle wins. Each handle's bounds are clipped to `TrackBounds` for a sizable feature, and to the active item's bounds otherwise.

Beyond this class, the item types must actually provide these members. `ItemPanel` already calls `SetBounds`, `MeasuredSize` and `Bounds`, which suggests they exist. Any other callers of the old names probably need the same treatment, and I'll search for leftover uses before building.

A test should drive mouse move, down, up and leave over a panel with overlapping items and handles. It should assert that the active group, cell, item and handle match today's choices. It should check that hover flags are cleared on leave only for items that are not still active, and that the invalidated rectangles equal the element bounds, or their intersection for handles. One case should put an item in a group with the flag set, hosted both inside and outside `ItemPanel`, to pin the filter down. Another should press on an item whose owner has a `zp` set, to confirm the `btk()` call does not throw.